When the game is started more than once in the same process, as the tests do, a quit from an earlier run stays in effect and the next run ends straight away. Each start should begin fresh. The command list should also offer and document a press command.

The start routine already resets a lot before loading scene 0: it calls EngineHost.Reset, clears Scenes.Roots and registers the scenes, and it runs the first frames after the load. But Commands.Quit is a static flag that only the quit command sets, and nothing ever clears it. Any later start in the same process therefore inherits a true Quit from the run before. That probably matters for tests that drive several games one after another, such as the new fight test that registers a player and then runs commands through TestGame.

The simplest fix is to clear the flag together with the other resets at the start, before Scenes.Register. That means widening the setter from private to internal. I prefer this to making it public because the flag should stay controlled from inside this assembly. A test should run quit, start the game again, and check that commands still run.

The header comment needs to name press alongside call, set and tap, since it lists the commands. Where press is handled still needs a look.